The availability page crashes when the session has no language set. Reading the session language throws a null reference in both page load and culture initialization instead of falling back to the default. After a quantity change, refreshing the availability grid also throws if no product key is in the session. Sometimes it fails for a single-warehouse value that is not in the form the stored procedure expects. The page should load and refresh without errors in these cases.

Today both the load handler and InitializeCulture call Session["lang"].ToString() directly. The code after that already checks lsLang!=null, so a null was clearly meant to be a normal case. The direct call makes that impossible because it throws first. I'll guard each read with a null check so lsLang becomes null and the existing branches skip culture setup. The odd follow-up in the load handler, re-adding "lang" when the session entry is null, is left as it is.

The second problem is after the change attempt. CargaGCabecera is called with a query string built from Session["AlmacenSCab"] and Session["ClaveProducto"], and ClaveProducto can be absent. I'll skip the grid reload entirely when ClaveProducto is null rather than passing an empty key. The warehouse value is currently pasted into the call unquoted. I'll quote it and, for a single non-blank code (no comma), trim and left-pad it to two characters. That probably matches how warehouse codes are stored, but I still need to confirm it against the procedure. A comma-separated list passes through unchanged. AlmacenSCab itself is still assumed non-null whenever ClaveProducto is set. Tests should cover a missing lang, a missing product key, and a one-character versus multi-warehouse value.